When a frame jumps past the last second of the countdown, the game stays stuck: "Fight" never appears and play never starts, because the finish event only fires after Fight has been shown. Play should always begin once the countdown runs out.

The countdown update shows mThree, mTwo, mOne and then mFightTex as curTime drops. Once curTime goes below 0, the finish event fires only if mFightTex is already active. The branch that activates Fight requires curTime to be at least 0 and below 1. A long frame, such as a hitch or a low frame rate, can take curTime straight from the "one" window, or even earlier, to a negative value. Fight is then never activated, and the time-out branch waits forever. The existing comment even describes this trap.

I want to drop the lower bound so that any curTime below 1 with Fight inactive shows Fight. On the next update the time-out path then sees Fight active and finishes. I don't want to fire the finish event directly from the negative branch, because that would skip the Fight display. Since the skip can also jump over the "one" or "two" windows, this branch should hide mThree and mTwo as well as mOne, so no stale digit stays on screen. A test should step from, say, curTime 2.5 straight to -0.5 and check that Fight shows with all digits hidden, then that the finish fires on the following update.